The Order Summary report opens with an empty grid. It has a title but no rows and no grand total, and changing its options does nothing. It should list every stock item that still has orders pending as at the options' end date. For each item it should show what purchase orders will still bring in and what sales orders will still take out, as quantity, rate and value at the orders' rates. A grand total line should follow. The qty, rate and value columns should follow the display options, and the report should rebuild when those options change. Without this, users cannot see outstanding order commitments per item.

At the moment frmOrderSummary only sets MenuItem and ReportTitle in Customize. PrepareGridHeader, PutHeader, FillColumn and FillRows are all empty, so the grid never gets columns or rows, and grdGT stays blank. The options dialog path also cannot find this report. The dialog code in the form sets up DisplayOptions, but MyBase.Options is never assigned. Session.CustomizeReportOptions matches open BaseReports by `f.Options Is options`, so it would never refresh this window. I will assign MyBase.Options = DisplayOptions before SetFormCustomizations.

The data should come from ReportsCore.modDeclare.GetOrderLines(DisplayOptions.EndDate). I would rather not build the query here. I keep only lines with Pending > 0, sorted by ItemName, and group them by StockItemsID. Kind 12 lines are purchase orders and feed Inward. Kind 21 lines are sales orders and feed Outward. Each side becomes a Collection.StockSummary.Column. Quantity is the sum of Pending and Value is the sum of Pending times Rate. Rate is derived as Value / Quantity rounded to 2 places, and only when Quantity is non-zero, which avoids dividing by zero for an item that has only one kind of order. I reuse the StockSummary Row and Column types and keep the existing FillRows/FillColumn signatures. The form already has those shapes, and the Inward/Outward pair maps onto purchase versus sales, so there is no need for a new model.

For layout, the header has Particulars at lStartCol, then three columns each for "Purchase Orders" and "Sales Orders": Qty, Rate, Value. PutHeader advances lCol by reference, and it hides each column whose DetQty/DetRates/DetValue setting is off. If a setting is Nothing, I treat the column as shown. FillColumn writes a figure only when it is non-zero, so the grid does not fill up with zeros. It also advances col for every figure, so columns stay aligned even when values are blank. FillRows adds one grid row per item, tags it with the Row object, and indents the name by level. It also accumulates the in/out quantity and value totals. Rate totals are not meaningful, so the grand total row fills only quantity and value. Those are written at lStartCol+1, +3, +4 and +6.

Customize has to be safe to run again, because a refresh after OK in the dialog rebuilds the report. So it sets Text to the title, calls SetGridStyle, resets the six totals to zero and sets grd.RowCount to 0 before filling. It then copies the column count, widths and hidden flags onto grdGT, so the total row lines up with the main grid. Finally it sets DisplayOptions.IsDirty = False. I need to check that SetGridStyle calls PrepareGridHeader, since otherwise ColCount would not be set before FillRows. The opening totals (OpQuantityTotal, OpValueTotal) are reset but not used. This report has no opening balance.

Elsewhere, Session needs to prefer the report's own DlgCR dialog, mark the options dirty and refresh matching reports. The base customize dialog should drop the date tab when period options are disabled. Those belong to the same piece of work.

A test should open OrderSummary on seeded data. It should check that the rows come out sorted by item name, with quantity, rate and value under the correct purchase or sales side and blank cells for the missing side. The grand total row should show exactly the four totals: inward quantity, inward value, outward quantity, outward value.